The friend module is full of casts that do nothing. Dictionary lookups cast values to the type they already have, the sex field gets an int cast, and every request builder casts a ulong ID to ulong before putting it into a message. This noise makes the code harder to read and review. It also hides the few places where a conversion really matters, and compiler and IDE warnings about redundant casts pile up. I want these casts gone with no change in behaviour, so the message payloads and returned objects stay exactly as they are now.

The friend module has three kinds of redundant cast. The getters for friend and apply details look up `lookID` in `mFriendDetail` and `mApplyDetail`, then cast the result to `FriendDetail` or `ApplyDetail`. The name-update loops assign `(int)sex` to the entry's `sex` field. The request builders (`sendFriendDetail`, `sendApplyDetail`, `sendFriendGift`, `sendAddFriend`, `sendDelApply`, `sendDelFriend`, `sendFriendInvite`, `sendInviteEnterGame`, and the one that sends "APF") fill `MsgInt64.dbid` or `MsgFriendGift` fields with `(ulong)` casts. In almost all of these the argument is already a `ulong` parameter.

These casts look like leftovers from a time when the containers were non-generic or the fields had other types. If `mFriendDetail` and `mApplyDetail` are typed dictionaries keyed by ID with `FriendDetail` and `ApplyDetail` values, the indexer already returns the right type. The `ContainsKey` guard and the null return stay as they are. Before I remove anything I still need to check the declarations. `lookID` should be `ulong`, or at least a type that converts to `ulong` implicitly. The `sex` parameter should be `int`, or narrower than the field type. If `lookID` were a signed `long`, removing the cast would not silently change the value; it would fail to compile. So a clean build is a useful check here.

I am only removing casts. I am not changing signatures, renaming anything, or retyping the dictionaries, because the goal is readability with identical behaviour. Where a cast really converts a value, such as a signed-to-unsigned ID, I would keep it or make the conversion explicit in a clearer way. Since every cast here appears to be an identity or widening conversion, dropping them is enough. I am also leaving the odd indentation of the `msg.money` assignment in `sendFriendGift` as it is, to keep the change focused on the casts.

The edge cases are the conversions that could change a value. An explicit cast between integer types can truncate or reinterpret bits, while an implicit one cannot lose data. If `sex` were a wider type than the field, removing `(int)` would give a compile error, not a silent change. The same holds for `ulong` IDs. So any mistake in my assumptions shows up as a build failure, not a runtime difference. Nothing outside this module needs to change, since no public signature moves.

There is probably little value in a dedicated test, but a regression check should confirm that the messages stay byte-for-byte the same. Calling `sendFriendDetail` or `sendDelFriend` with a large ID, including values above the signed 64-bit range, must still produce a message whose `dbid` equals the input. `sendFriendGift` must still carry both `roleid` and `money` unchanged. The detail getters should still return null when the key is missing and the stored instance when it is present. The name update should still write the same `sex` value to the matching entry.